Several places that handle the 16-bit machine word (the adder that builds the result and the C/V/N/Z flags, the register binary display, instruction field extraction, the IR argument labels, rotate carry and the jump check) use constants named `addr_nr`, `cond_nr` and `arg_nr` as bit positions, shift amounts and masks. Those names do not describe these roles. If the constants are ever renumbered, arithmetic and display break without any obvious reason. Word-level bit handling should stay exactly as it is today but no longer depend on those field identifiers.

The adder loops over the bits, stores bits below `addr_nr` in the result, and then treats `z[addr_nr]` as the sign bit. It derives overflow by comparing the carries out of `z[addr_nr]` and `z[cond_nr]`. The register formatter splits the binary string with `Substring(arg_nr, 4)` as the last nibble. Field extraction returns 0 when `instr_pos > addr_nr`. Elsewhere, `addr_nr` serves as a shift of `0x8000` down to bit 0, as the mask for a single hex digit of `irArg`, as a width threshold (`s2`) and as a jump address. `arg_nr` is the 12-bit argument width. All of these only make sense as 15, 14 and 12, so the current values presumably match. These names probably identify fields or columns, and the bit logic depends on their numeric values only by coincidence.

I'll write the literal values 15, 14, 12 and `0xf` directly. I won't add new named constants, because neighbouring code already writes `0x8000`, `0xffff`, `0xfff`, `8` and `4` literally, and the literals read more consistently. The mask case is the subtle one: `irArg & addr_nr` has to become `0xf`, not a bit index. Every file that uses these constants for word bits needs the same treatment. Tests should check that behaviour does not change. 0x7FFF+1 should set V and N, 0xFFFF+1 should set C and Z, formatting 0x1234 should give "0001 0010 0011 0100 #1234", and the IR labels should still be right at argument widths 4, 8 and 12.